The settings window's performance indicator should warn only for the heaviest map sizes. The performance tiers are now Safe, Heavy and Extreme, but the indicator still looks for a "High" tier that no longer exists. Extreme sizes should get the warning tone; Safe and Heavy stay neutral.

DrawPerformanceIndicator asks DynamicMapSizePresetUtility.GetPerformanceTier for the tier of the chosen width and height. It uses CompactUi.InfoTone.Warning when that tier equals DynamicMapSizePerformanceTier.High and Neutral otherwise, then passes the tone and DynamicMapSizeText.PerformanceTier(tier) to CompactUi.DrawInfoBox. The tier enum now holds Safe, Heavy and Extreme, so High is no longer a member and that reference breaks. The top tier is now Extreme, so the comparison and the doc comment should both name Extreme.

I could have warned from Heavy upward with an ordinal comparison. The doc comment says only the top tier warns, though, and an exact equality check does not depend on the order of the enum. DrawInfoBox now defaults its tone to Neutral, but I still pass the tone explicitly. The tier thresholds and the tier text for Extreme probably need a look too. A test should check that Extreme gives Warning and that Safe and Heavy give Neutral.